Several test classes keep their own copies of the same helpers: a do-nothing logger stub and the routine that captures what the Mock printer appends to its ribbon file. These copies can drift apart and add clutter. ReceiptTests and HubTests should reuse the single definitions that already exist in PaymentTerminalTests instead of declaring their own.

ReceiptTests declares a private NoLogger implementing ILogger and passes a fresh instance into ReceiptPrintingServiceFactory.CreateReceiptPrintingService. PaymentTerminalTests already has an identical NoLogger and a static Log field. HubTests carries its own Ribbon path and a Printed(Action) helper that records the ribbon length, runs the action, and decodes the appended bytes as UTF-8. PaymentTerminalTests has the same helper. I want one copy of each. PaymentTerminalTests already owns both the logger and the ribbon logic, so I keep them there and widen Log and Printed from private to internal. I don't create a new shared helper class, because that would add a file just to move code that already sits in one place.

In ReceiptTests, I pass PaymentTerminalTests.Log into the factory. Then the nested NoLogger and the Veltelix.Logger using are no longer needed, as long as nothing else in the file uses ILogger. In HubTests, I call PaymentTerminalTests.Printed and remove the local Ribbon field, the helper, and the System.IO and System.Text usings. One thing to check is that both helpers point at the same mock-receipt-ribbon.txt under BaseDirectory, so the behaviour stays the same. The existing tests, such as PaymentHub_PayRefundCloseShift_PrintSlipsOnTheMockPrinter, still serve as the check.